When a user has a saved feature list, features that exist in the app's defaults but were never stored for that user never appear. An example is the offline punches tile, which waits until the user has an offline punch. Such missing default features should still show, in their default position relative to the others, whenever their normal visibility check allows it.

Today, when stored user features exist, selectedFeatures is built only from the entries marked IsSelected. They are ordered by SortOrder and de-duplicated so that each feature keeps its earliest position. Anything absent from userFeatures is simply dropped. A list saved earlier holds only the tiles shown at the time it was first saved, or those listed when the user customized it. So a default feature that was hidden then, like the offline punches tile that depends on HasOfflinePunch, never comes back. I don't want to rewrite stored data. I only want to fill the gap when reading.

For each feature in AppConstants.DefaultAppFeatures that userFeatures does not contain at all, I insert it right after the last selected feature that comes earlier in the defaults. If none does, FindLastIndex returns -1, so it goes to the front. The check is against userFeatures, not selectedFeatures, so a feature the user deliberately deselected stays hidden. Features not in the defaults have IndexOf -1, which is always lower, so they count as preceding. The per-feature visibility checks further down still decide whether the feature shows. Tests should cover insertion position, deselected features staying out, and the empty-prefix case.